Authentication scheme names ("Cookies", "Negotiate") and the localization resources path are typed as raw string literals in several places. The sign-in, sign-out, registration and scheme lookups must all use the same name, or logins and logouts quietly break. These values should come from one shared source.

Right now the startup code registers authentication with AddAuthentication("Cookies"). The logout component calls SignOutAsync("Cookies"), and ExternalLogin both looks up the scheme and signs in with the same hand-typed string. The comment in LogoutUser already warns that the name must match the scheme registered at startup or the cookie stays. Nothing enforces that, so a typo in any one copy fails silently at runtime. "Negotiate" has the same problem across the Windows provider registration, the claims transformation and ExternalLogin, and the claim-type URIs are spelled out by hand too. I'll switch to the framework's CookieAuthenticationDefaults.AuthenticationScheme and NegotiateDefaults.AuthenticationScheme, and to ClaimTypes. Those are the canonical values, so a new local constant isn't needed.

The values stay the same: "Cookies" and "Negotiate" are exactly what those defaults hold, and the claim URIs match their ClaimTypes members. Behaviour is therefore unchanged. "Windows" has a framework default only in the IIS integration's IISDefaults.AuthenticationScheme, so it probably stays a literal. The "Resources" path in AddLocalization should point at LocalizationConstants.ResourcesPath, and I still need to confirm its value is "Resources". A test should sign in and then sign out and check that the auth cookie is cleared.